This file's using block still imports namespaces it doesn't use, including the oddly nested Cyteza.Kim.Kim.Cyteza.Kim.Kim.Error. It should import only what the code needs, so the file stays readable, stops drawing unused-using warnings, and keeps working as namespaces are reorganized across the project.

The header says this class holds no state and logs phase and per-element messages while configuring the DAG hierarchy. Its using block pulls in Common.Collections, Common.Utils, IndividualArguments, Interfaces, KimGenerator, the odd Cyteza.Kim.Kim.Cyteza.Kim.Kim.Error, Numerics, OntologyManagement, KimClassesCore.Errors and KimParsing.KimConstructs. I believe the body only needs Kim.Predefined, KimParsing, Microsoft.Extensions.Logging, System and System.Diagnostics, so I'll keep those and drop the rest. Alongside this, other files are moving to static imports of ObjectProperty and to extension-method helpers, and stale imports like these could create ambiguity or break once namespaces move.

Trimming the list is better than adding aliases, because nothing here refers to those namespaces. I still have to check for extension methods that only resolve through a removed namespace, since the compiler won't name the missing import directly. The test is a clean build without new warnings, and the logging output should stay exactly as it is now.